Axis label layout and the other chart label code reach into measurement results through an underscore-prefixed `_size` field, both on the value returned by `_measure` and on `_getMeasureInfo()`. That ties callers to the result type's internal storage and keeps that storage from being changed or encapsulated. The size should instead be read through a properly named public member of the measurement result, used the same way by every caller. Label sizes, wrapping and placement must stay exactly as they are now.

In this file, several spots read a label's measured size straight from the `_size` field. The wrapped-label loop keeps the widest and tallest measured size. The single-label measure restores the transform and then returns the size. The axis layout loop reads `_textView()._getMeasureInfo()._size` to find the maximum width and height, and again to place each label. It uses `new RegionSize(0, 0)` instead when `axis._labels()` is `AxisPosition.None`. `GetWrappedLabelSize` measures with a null bound when `_textOverflow()` is non-zero. All of these depend on the field name on the measurement result. That coupling is what I want to remove. Every consumer should read size through one member, `Size`.

The edit itself is mechanical: each `._size` becomes `.Size`. I am not adding local wrappers or helper methods, because the access is already a single member read. The same swap has to happen in every other place that reads a measure result. That includes the row-label layout, the polar and cartesian axis label views, the data-label positioning for cartesian, sunburst and other plots, the reference-line label layout, and the label that uses `measureResult.Size`. A leftover `_size` read would either fail to compile or quietly bypass the new member, depending on whether the field stays. I still need to check whether `Size` simply returns the stored value or computes one. If it computes, the results could differ after `_measure` is called with a null bound or right after `_setAutoOverflow`. The `AxisPosition.None` branch still builds its own zero size, so that path does not change.

A test should lay out axes in a few configurations: horizontal and vertical, rotated angles, wrapping with text overflow on, and labels set to `None`. It should assert that the label sizes and positions match what is produced today. It should also check data-label placement in a cartesian and a sunburst chart.